The combine-rows processing form has several small faults. While rows are processed, the row counter and its label stay hidden, so users get no sense of progress. When processing finishes, the form probably closes by itself instead of waiting for the user to press the Close button. The cell-pattern colour list leaves out the last workbook palette colour. Selected items in the delimiter drop-down are not highlighted when their draw state carries extra flags such as focus. Custom cell and item painting also leaks GDI brushes. All of these should be fixed.

When processing starts, the handler turns off KeyPreview, shows pnlActionProgress and hides lblRowsCountLabel and lblRowsCount. The count is the one useful piece of feedback during a long run, so both labels should be shown there. When processing ends, btnStop becomes "&Close", gets DialogResult.Cancel and becomes the CancelButton. So far that is fine. But the handler also sets this.DialogResult = DialogResult.Cancel, and on a modal form that probably ends the dialog at once. I'll drop that assignment and let the Close button end the dialog.

The palette loop runs `for (i = 1; i < 56; i++)`, which reads indices 1 through 55 and skips the last entry of the 56-colour workbook palette. It should be `<= 56`, and the comment that names the range needs updating to match. The unboxing through double and the FromOle conversion stay as they are.

Both DrawSelectedComboboxItem and DelimiterRepositoryItemComboBox_DrawItem test `e.State != DrawItemState.Selected`. DrawItemState is a flags enum, so an item that is both Selected and Focused fails that test and gets default painting. Testing the Selected bit with `(e.State & DrawItemState.Selected) == 0` handles combined states. DrawSelectedComboboxItem also creates a new SolidBrush on every paint and never disposes it. Wrapping it in a using block fixes that, while the text brush still comes from e.Cache.GetSolidBrush, which the cache probably owns. The hatch brush `hb` in the cell-frame painter leaks in the same way, so I'll dispose it after the last FillRectangle. I'm not putting it in a try/finally because nothing between creation and the last fill is likely to throw.

Sibling forms and tabs carry the same start-of-processing label logic, the same combobox drawing helper and the same hatch-brush painter, so they need the same fixes to stay consistent. Tests should pin down three things: the row-count labels are visible once processing begins, the form stays open after completion until Close is clicked, and the pattern colour list has 56 entries. Checking that a selected-and-focused item gets the focused-cell highlight is worth doing if the test harness can raise DrawItem with combined states.